The enum that picks which mode the final review screen opens in is named 뙁, which says nothing about what it is for. Its type and every reference in the view models and views should carry a readable name, FinalReviewMode, so navigation code is easier to follow and maintain.

In NewBorderoViewModel, the overload of 뙍 that takes a navigate parameter is typed as Views.뙁. The overload that takes a song list builds a FinalReviewViewModel with global::Views.뙁.뙉. That name is opaque. The same enum also types the FinalReviewViewModel constructors and its NavigationParameter property, the SendViewModel parameter and property, and the comparisons against 뙝, 똲, 뙉, 똜 and 뙇 in the final review view. I'm renaming the enum type itself to FinalReviewMode, since that matches what its values select. I'm leaving the member names as they are, because their meanings are still unclear and renaming them would be guesswork.

The rename has to reach every place the type is used, or the code won't compile. This file is mostly one of those places. The PageViewModel helpers are getting readable names too: LeaveForAsync, RaiseNavigatingFrom, RaiseNavigatedFrom and NavigationEvent. Behaviour shouldn't change, so a compile plus a check that each mode still routes to the same branch in the view should be enough.